A few local variables in the container-resolution and exe-detection code have names that say nothing about what they hold. `screw` is the object named by a child's "filename" symbol. `temp` is the data source saved before detection. `fft` is the exe-DOS file-format table, and `temp2` is a wrapper that is used once. Anyone reading this code has to work out each role again. Behaviour should stay exactly the same: the same lookups, the same exceptions, the same rollback when detection throws. Only the names should change, so that the intent can be read directly.

In the loop that resolves "filename" references, each child that has that symbol looks up that name with `FindByName`. The result is stored in `screw`. It is checked for null, which throws `RuntimeCannotFindFileException`. Its `DataSource.Size` sizes a fresh `DataSourceClamp` when the child has no clamp yet, and its data source becomes the clamp's parent. The variable holds the file the child points at, so `namedFile` says that. I keep the reads, the null check, the exception and the removal of "filename" as they are.

In the detection path, `temp` saves `DataSource` before anything wraps it. It is used for the ".exe" check and restored when detection throws, so the wrapper does not stick. Its job is to keep the original, so I call it `originalSource`. `fft` is the "file-format" table that the exe-DOS module returns when run in `RunMode.ViewSymbols`, and `exeFormat` says that. `temp2` only carries the new `DataSourceRunFunction` into `DataSource`, so I assign it directly. The constructor arguments stay the same: the current `DataSource`, the "exe-compression" string and `CloneJustThisUnflattenedNoFile()`.

One ordering detail matters. The wrapper is still built from the live `DataSource` at that moment, not from `originalSource`. The two are the same reference there, but I keep the expression unchanged so nothing subtle shifts. The null guard on the format table and the empty-string check on "exe-compression" also stay as they are. Other files in the same cleanup get similar renames and lose unused `using` lines. These are local names with no callers outside their methods, so nothing else in the project should need to follow. A rebuild will confirm that.

A test should pin down behaviour, not names. A child whose "filename" is missing should still throw the not-found exception. A child with no offset or size should get a clamp spanning the whole size of the named file. An ".exe" whose format reports a compression value should end up behind a run-function source. When detection throws, `DataSource` should equal the source it had before.